Tests that answer a Guide dialog currently wait a fixed five frames and hope the dialog has closed, so they can flake or fail. Waiting should instead last until the dialog has actually taken its answer. When a screen fails to come on top, the error should say whether the Guide is still covering the game.

Today, after a test feeds console input and presses A to open a Guide dialog, it calls frames(5) and then asserts which screen is on top. That count is a guess. If the Guide needs more frames to read the stubbed input and close, top<T>() waits and then throws "No ... came on top of ...", listing the screens. Nothing in that message tells me the real cause is that the Guide is still visible. So I want a fixture helper that steps one frame at a time while Guide.IsVisible is true, capped at 600 frames so a stuck dialog cannot hang the run. After the loop it asserts Guide.IsVisible is false, so a dialog that never closes fails right there.

I will also add ", under the Guide" to top<T>()'s exception when Guide.IsVisible is true. That way a failure still names the Guide as the cause. The trial-mode test and the pause-screen test both replace frames(5) with the new helper. They still check afterwards that the same screen remains on top. The trial test probably also needs to keep playing after it checks the stage id.